In the picture puzzle, the first piece (index 0) cannot be selected when nothing is currently selected. Clicking it acts as a deselect and leaves nothing selected. Every piece, including piece 0, should select on the first click and deselect on a second click.

The selection state is shared through the static `_curSelectIndex`. Its comment says 0 means "none is current", but piece 0's own `SmallPicIndex` is also 0. After a clear, the click path checks only `CurSelectIndex == SmallPicIndex`. For piece 0 that check is always true, so the click is read as "clicking the already-selected piece". The code then resets `CurSelectIndex` to 0 and `HasSelected` to false, and piece 0 never gets selected.

One fix is to switch the "none" sentinel to -1. However, `CurSelectIndex = 0` is written on clear, and other code may rely on 0 too, which would still need a look. `HasSelected` already records whether a piece is selected, so the smaller fix is to require `HasSelected` before treating the click as a deselect. I also need to reword the doc comment so it no longer claims 0 means none; it should say that only `HasSelected` tells whether a piece is selected.

A test should cover these cases:
- With nothing selected, clicking piece 0 selects it.
- Clicking piece 0 again deselects it.
- Selecting and deselecting other pieces behaves as before.